Localized labels break when their text is set through the normal property: the value is translated once and stored, so reading it back gives the wrong result. The label does not redraw, and it does not follow a language switch. Colours parsed from "r,g,b" strings also come out nearly transparent. Labels should show, redraw and re-translate correctly, and parsed colours should be opaque.

Today the `LocalizedText.text` setter writes the already-translated string straight into `m_Text`, and the getter translates whatever is stored. Setting "btn_quit" therefore stores "Quit", and reading it translates "Quit" again. Writing the field directly also skips the base setter, so the graphic is probably never marked dirty and its mesh is not rebuilt. The existing test hides both problems because it pokes `m_Text` by reflection. I'll have the setter store the key through `base.text` and let the getter translate on every read, so a language change shows up with no extra hook. The test should set `text` through the property, step the engine, and check both the "Quit" value and a mesh of 4 * 6 for the four characters. After `ChangeLanguage("cn")` it should read "退出".

`DataUtil.GetColor` divides the whole `Color` by 255, which scales alpha down too. Dividing each channel instead keeps alpha at 1, and the test should assert `c.a` is 1.